The deck hash from ComputeDeckHash is not stable across machines. Its card keys are sorted in a culture-sensitive way, so the same deck can hash differently under another culture. The hash should depend only on the deck's contents, whatever the current culture.

ComputeDeckHash builds a key per line with BuildCardKey and sorts the keys with OrderBy(k => k). It joins them with the separator from StringTable.GetString408 and hashes the UTF-8 bytes with SHA256. The default comparer for that OrderBy is culture-aware, and the existing comment already admits this. Two cultures that collate some keys differently give a different joined string, so the hash differs. Passing StringComparer.Ordinal fixes the order to plain code-unit comparison, which needs no culture. I could normalise the keys or force the invariant culture instead, but ordinal is the simplest fixed order, and the hash only needs to be deterministic, not readable.

Hashes stored earlier may change for decks whose keys sort differently under ordinal, so that is worth checking. Duplicate lines are still not merged here, and the comment about that stays. A test should compute the same deck's hash under two cultures that collate differently, say with keys that differ by case or accents. It should assert the hashes are equal, and that reordering the lines does not change the hash.